Tapping a control in the phone tests picks it by a loose piece of its text. A short label like "Disabled" could hit the wrong element, and it hides the switch state being acted on. Taps should name the whole text the element shows, including a switch's on/off state, so each test taps exactly what it means and fails clearly when the screen differs.

Right now the switch taps here use only the label: "Reverb Disabled", "Use my GPS Location", "Disabled". The screen text renders a switch as its label followed by its state, as in "switch: Use my GPS Location off". So these taps probably rely on partial matching. "Disabled" is a fragment of "Reverb Disabled", and as more screens and tags are added, a fragment match becomes more likely to land on the wrong element. I want tapping to require the element's full text, the same text the assertions already check. The fix in the tests is to give each switch its full label plus state: "Reverb Disabled off", "Use my GPS Location off", "Disabled off".

The push-notification case needs care. The first tap is refused and the switch stays "Disabled off", so the second tap must again name "Disabled off", not "Enabled". The GPS switch also stays off while location is disabled. Other tests that tap by fragment, such as the icon and tag taps and the sign-in helper, still need a look once matching is exact. The assertions should keep pinning the state after each tap.